The Ketupat reward tab shows only the rewards listed before the first "OR" entry. Every alternative after it is missing, so players never see the full set of choices. Also, quantities only appear when the list has fewer than 5 entries. The tab should show every reward, with a visible "OR" separator between alternatives and the correct quantity on each reward.

Right now the build loop in KetupatTab walks itemId up to totalCount and breaks as soon as it meets an "OR" entry. So only the rewards before it are instantiated, and the later holderGo slots stay null. For real rewards, quantity[i] is assigned only when totalCount is under 5, and that count includes the OR entries. Longer reward lists therefore show no quantities. Both behaviours hide data the player needs.

The fix is for the OR entry to instantiate the OrReward prefab into parentRewards and then keep looping, and for the quantity to be assigned unconditionally. I give the OR slot a holderGo entry but no ItemTab or PrefabMaterial. So itemList[i] and matList[i] stay empty at OR indices, and anything that reads those arrays probably needs a look. Because the loop no longer exits early, counter now reaches totalCount and the every-10-entries yield applies to the whole list. ClearSequences still destroys every holderGo entry, now including OR separators, so only its comment changes. A test should check that a list with an OR shows every reward and a separator, and that quantities appear with 5 or more entries.